In the resource tab, selecting a resource that has more than one image file attached should not pop up any dialog or message. At the moment the existing preview test only covers a resource with a single image, so this case goes unchecked. The user should be able to pick a resource quietly and then choose in the file list which image to preview.

The preview test creates a database "Vorschau" with the resource "Brief". It attaches only b.png and Brief.docx, runs grRes_ClickAction directly, then selects b.png in liResDateiPfad and clicks it under Answering. With a single image, nothing can go wrong when the resource row is clicked. With two images, the click handler probably has to decide which one to preview, or it may ask the user. That could show a message or prompt before the user has picked anything. I want the test to use two images, a.png and b.png, in the same folder next to the docx. Clicking the resource must show nothing, and the preview must still follow the file the user clicks.

I wrap grRes_ClickAction in Answering so that a dialog, if one appears, is recorded rather than blocking the test. Then I assert Shown is empty. The rest of the test still selects b.png rather than the first entry, so it also checks that the chosen file wins over list order. The insert needs a third path parameter for the extra row. The click handler itself probably needs a look so that it no longer prompts when there are several image files.